The front-desk item operation view shows its "no data" error through a different message-box helper than the rest of the front desk and checkout screens. Its dialogs should go through the same shared helper. Its SellProductInfoModel references should also resolve to the model type now used across the checkout code.

Right now, when itemModels is null or empty, this view calls WindowMessage.ShowMessageBoxError with the localized Datano title and Datano_Message text, then returns null. The checkout and front-desk views use a mix of prompt helpers: UIDialog, CustomerMessageBoxWin, MRXAMessageBox, MessageTip, CustomMessageBox and WindowMessage. We are moving all of them to MessageBoxHelper so error prompts look and behave the same everywhere. I am switching this call to MessageBoxHelper.ShowMessageBoxError. It takes the same two localized strings, and the early return of null does not change. I still need to check that MessageBoxHelper has an overload with this name and signature.

SellProductInfoModel is being consolidated into VallaNia.Models.Model. At least one checkout file used to point the alias at ElmeVia.Modules.CheckoutManager.SellProductInfoModel. I am adding an explicit using alias here so the name resolves to the shared model and is not ambiguous with another namespace. A check should confirm that an empty or null list still shows the error and returns null.